Control-unit models that have no image file should show the help icon in the panel's list. Right now they end up with no valid image index, and the help icon is probably added to the image list again for every such model. Each such model should show the help icon, cached once per panel.

The loop caches bitmaps in this.imageList keyed by the ImageFile value. For a model with an empty file name, the comment says the help icon is stored under the empty key. But as I understand it, WinForms' ImageCollection.IndexOfKey returns -1 for a null or empty key. If so, the lookup always misses, Resources.help is added again each time, and the lookup right after Add still returns -1. The model then gets idx -1, so it has no valid image and the list keeps growing.

I'll give empty or null file names their own cache key of "?". No Windows file name can contain that character, so it can't collide with a real image file. The value read from the row stays the same. Only the key used for IndexOfKey and Add changes. A test should load two models with empty ImageFile. It should check that both get the same non-negative idx and that only one help entry ends up in the list.